The task scheduler that splits IEnumerator work across frames is hard to use and read because its public types have meaningless names: the manager component is YLA, tags are SLA and individual tasks are ULA. Anyone starting, tagging or stopping tasks from UI code has to guess what these are. I want them renamed to TaskManager, TaskTag and TaskObject, with every caller updated, so call sites read clearly. Scheduling, tagging, waiting and stopping must behave exactly as before; only the type names change.

Today the file defines three types. YLA is a sealed MonoBehaviour singleton: its Instance property returns the cached instance, then one found with FindObjectOfType, and otherwise creates a hidden GameObject kept across scene loads. It holds the running and nextFrame queues plus a waiting dictionary keyed by WaiterName. SLA is a tag with a Name, compared by reference. ULA is a single stepped task with a static Default and a Current that is reset after every step. The code already hints at the names they should have: the hidden host GameObject is called "TaskManager", and the summaries speak of "Tasks" and "Tags to mark Tasks with". The type names are opaque, which is why callers such as the battle results screen and the resource animation service read as noise.

I rename YLA to TaskManager, SLA to TaskTag and ULA to TaskObject, and update every reference inside the file: the static Instance and instance field, the generic arguments to FindObjectOfType and AddComponent, the List and Dictionary element types, parameter and return types, constructors including the static and private ones, the Default and Current members, and the comments in HasTag that mention the old names. Method names such as CA, GA, WA and the task's GA property stay as they are. They are just as unclear, but renaming them touches far more call sites, and I'd rather keep this step purely about types so it is easy to review.

I considered adding aliases or leaving thin wrappers under the old names so callers keep compiling, but that keeps the unreadable names alive. Because the callers are in this project, it is cleaner to change them all at once. That means the battle results screen's animation tag field and its skip and close handlers, the resource animation service's tag, test starts and AnimatePopup/AnimateResource uses of Current and LA, and the Start2 extension methods whose return and params types change. Other files are being tidied alongside, but those are separate renames.

There are edge cases to keep in mind. TaskManager is a MonoBehaviour. Unity usually wants a MonoBehaviour's class name to match its script file for it to attach from the editor, so I probably need to check the script's file name and any scene or prefab that holds this component. The runtime path through FindObjectOfType and AddComponent does not depend on that, but a serialized one would. I also need to search for string or reflection references to "YLA", "SLA" or "ULA", in debug tooling for example. GetDebugData and the ToString output use tag names, not type names, so those should be unaffected.

Behaviour must not move. The 512-task limit still counts nextFrame plus running, and the 513th task still throws. Tags still compare by reference, so a fresh TaskTag with the same name matches nothing, and WaitForTask relies on that by building a TaskTag from the task's name purely for debug display. Stopped tasks still stay queued until their next Step returns false. Current still equals Default outside a running step, and it is set in the static constructor.

For testing, a full compile is the main check, since a missed reference fails the build. Beyond that, a test should show that starting a task with a tag makes WA report it, and that GA stops it by the following update. It should also show that a second TaskTag with the same name does not match, that the 512-task limit throws, and that outside a task Current equals TaskObject.Default.